The generated stub methods return the result of the generic InvokeMethod call wrapped in an explicit cast to the very type that call's type parameter already names. That cast is redundant noise. It also has to be kept in step with the type argument by hand. The stubs should return the typed result directly, with no change in behavior.

In SummaryStub, both Get and GetPerCluster build the input struct and then return InvokeMethod<SummaryTypes.Info> or InvokeMethod<SummaryTypes.ClusterInfo>, each prefixed by a cast to that same type. Since InvokeMethod<T> is generic over the result type, it probably already returns T, so the cast adds nothing. It just repeats the full namespace-qualified type name and invites the two to drift apart. The fix is to drop the cast and return the call as is. The method identifier, input/output definitions and lazy error lists stay untouched.

The same pattern appears across other stubs: Sessions, Vpcs (including the Task<T> casts on InvokeMethodAsync and a null-converter constructor cast), and InfrastructurePolicies (including awaited calls). Those need the same cleanup. The comment in GetPerCluster that mentions the result being cast to ClusterInfo through getPerClusterOutput should probably be reworded once the cast is gone. There is no behavioral edge case here. A compile of the stubs and the existing call tests returning Info and ClusterInfo should be enough to confirm nothing shifts.